The financial statement (jpk_sf) form has several problems. Small-entity statements (rbr_2) lose their additional information: the P_ID amounts and notes are not written, and they do not come back when the file is reopened. A sales-of-goods figure on the profit and loss side should count in revenue (A). A P_ID amount that is not a number is silently treated as 0. When the output folder cannot be created, the user can still be told the statement was saved. Each of these should either produce a correct file or a clear error, so no wrong JPK goes out unnoticed.

Today the writer adds the additional-information block only when rbr_3 is checked. A small-entity (rbr_2) or micro (rbr_1) statement therefore drops the P_ID amounts and the rt_inf_dod texts the user typed. The loader only recognises the "Jednstka"/"JednostkaInna" element names, so even a correct small-entity file would not fill those boxes back in. I want all three sizes to write the block, and the loader to accept DodatkoweInformacjeIObjasnieniaJednostkaMala and InformacjeUzupelniajaceDoBilansuJednostkaMikro. The P_ID reading needs to handle the InformacjeUzupelniajaceDoBilansu side as well. While I am in the loader, I am replacing the dot-to-comma swap before Convert.ToDecimal with an invariant-culture parse, because the swap misreads "1234.50" on a dot culture.

The P_ID amounts are parsed with Convert.ToDecimal inside an empty catch. Anything that fails to parse, such as "12,5x", becomes 0 and still ends up in the file. I am keeping the rule that blank text means 0, but non-blank text that fails to parse should raise a message and stop the save. I considered validating every box up front instead. Failing at the point of conversion is simpler, because that is already where each box is handled, and returning there means no file is written.

For saving, the save button and aktywa_plk must not claim success, or leave a path in akt_plk, when the output folder cannot be created. The jpk_v3 form gets the same save treatment, and its tests expect messages starting with "Problem z zapisem...". I am matching that wording here so both forms behave alike.

In the test file, SfConfig currently hard-codes its keys. I am giving it a params tail that is appended to the base company settings, so a test can add jpk_folder_out without repeating the NIP/KRS block. The first test picks rbr_2 and enters 100 in rzis A,IV, then sets tb_pid1BA to "5" and fills rt_inf_dod1. It checks that A totals "100.00", that the JednostkaMala section carries P_ID_1 as "5.00", and that reloading restores both the note and "5,00". The revenue check probably depends on a separate fix to how A is summed, and that fix still needs a look. The second test creates a plain file named "plik" and points the output folder at a subfolder of it, so the directory cannot be created. It then checks that a bad P_ID_2 triggers a message tied to P_ID_2. After the box is cleared, both bt_spf_Click and aktywa_plk must produce only "Problem z zapisem..." messages, and akt_plk must stay empty.

One edge case needs care. The bad-amount check has to run before anything is written, or a half-built file could be left behind. Whitespace-only text should still count as blank.